When a display mode is active, pressing Escape does not leave it. Escape should drop back to no mode first, before anything else on the escape stack. Also, unlocking the scale resets the manual min/max, but the display keeps the old scaling.

Right now, switching from no active mode to a mode sets BackupNeeded, and clearing the mode sets ModeName to "None" and hides the Legend. Neither path touches Escapable, so Escape skips an open display mode. The class already implements EscapableAction, so I register it with the escape stack. I do this only on the transition where ActiveMode was null. Switching between modes then leaves a single entry, and the kill-existing flag never escapes our own registration straight away. When the mode is cleared I remove the entry so later Escapes reach whatever sits below. I still need to confirm that our Escaped handler actually clears the mode.

In the unlock branch I zero ManMinScale, set ManMaxScale to 1 and clear Locked. Nothing tells the scaling to recompute, so I also set ManualScaleReset. Tests should check three things. Escape with a mode active returns to "None". Changing modes never stacks extra entries. After the mode is cleared, the next Escape goes to the next handler.